The stiffener builders carry leftover clutter. They allocate curve and point arrays only to overwrite them on the next line. They also fetch a second copy of the plate Brep through `plate.getBrep()` and use it for only a couple of projections, while other calls use `plate_geometry`. That makes it unclear which plate surface the stiffener geometry is built against, and it makes the code harder to follow. Every stiffener type should build against one plate geometry, without the redundant declarations, and produce the same stiffeners as now.

In this builder, `TransCurves` is allocated as `new Curve[numOfStiffeners]` and then immediately replaced by whatever `arrayCurve` returns, so the first allocation is never used. Before the loop, the method also calls `plate.getBrep()` into a local `plate_`. As far as I can tell, that local is only used to project the left and right flange curves straight down (direction 0,0,-1) onto the plate. The class already keeps the plate as `plate_geometry`, so the flanges are probably projected against a different Brep object from the rest of the geometry. Whether `getBrep()` builds a fresh Brep or returns the same shape still needs a look, but either way the extra copy adds nothing.

I plan to declare `TransCurves` directly from the `arrayCurve` result, drop `plate_`, and point both flange `Curve.ProjectToBrep` calls at `plate_geometry`. I'm not caching the `getBrep()` result somewhere shared, because `plate_geometry` is already what the other builders project onto. The sibling builders need the same cleanup. Their arrays and `Point3d` temporaries are also assigned twice, the getCG helpers can declare their results at the point of use, and one builder computes a normal and cross product from `plateBrep` that nothing reads. Those should use `plate_geometry` too.

The main risk is a case where `getBrep()` and `plate_geometry` differ, for example after a transform. In that case the flanges could land somewhere else. A test should build stiffeners on a simple plate and check three things: the flange curves still lie on the plate, the flange edges meet the web feet, and the base lines sit at CLOffset plus j times spacing in Y (for example 0.3, 0.8 and 1.3).